The BER completion handler is wired up each time a BER destination is chosen, using an unsubscribe-then-subscribe pair in two separate places. This is fragile and clutters the destination-switching code. The BER controller is a single shared object, so its completion event should be hooked to the capture-complete handler once for the object's lifetime. BER captures should still report completion exactly once.

Right now the constructor hooks the HDD destination's OnHddComplete to OnCaptureCompleteEvent. The BER side is handled differently. In two places, the destination-setup path around the streaming toggles and the branch that sets DestinationType to Ber and assigns _curDest = _berController, the code casts _curDest to BerController and does a -= followed by a += of a new BerCompleteHandler. The pair exists only to avoid double subscription because the same _berController instance is reused. It works, since delegate removal matches on target and method. Still, it repeats the same reasoning in every spot that selects BER, and any new spot that forgets the pair would either miss the event or subscribe twice.

Since _berController is shared, I'll subscribe OnBerComplete once in the constructor, next to the HDD subscription, and drop both -=/+= pairs. I'm not keeping the guard pattern in a helper because a single subscription makes it unnecessary. _berController has to be non-null by that point in the constructor; I still need to check where it's created. A test should select the BER destination repeatedly and confirm OnCaptureCompleteEvent fires exactly once per BER completion.